The first-desktop chat test follows the conversation from greeting to chapter two, but never checks what becomes of the lines the player types. Nothing verifies that a typed line is echoed into the chat, kept for later, and cleared from the input field, or that a blank line is ignored. Nothing checks how much of the chat box is visible or how long lines wrap. Nothing covers the chat-log display that lists everything the player said. These behaviours are easy to break silently and should be pinned by the existing desktop test.

The desktop test's setup resets shared static state (`PauseMenu.paused`, `EvilEyeButton.attached`, `TicketManager.foundTickets`) and then builds the first desktop scene. It presses the soul's chat shortcut and says "hey there". `FirstDesktopChatNamesThePlayerAndEndsInChapterTwo` then follows the dialogue through the soul and satan boxes until `game_PART2` loads. It only looks at the characters' messages and window states. The player's own input is never checked.

Typed lines are kept in the static `GameData.PlayerInput`, so I clear it in the setup next to the other statics. Otherwise entries left by an earlier test would break any exact comparison. Right after `FirstDesktop()`, I say a whitespace-only line. The assertions are then: the stored input is exactly "hey there"; the echo ">> hey there" sits four entries from the end of `soul.messages`, meaning the blank line added nothing; and the field text is empty.

For the visible box, I assert at the point where the soul has just asked "Do you understand me?", after it has said "Of course it is him...". I split the soul's `TextMesh` text on newlines and expect exactly eight lines. The third line should be "FILES that this entire operating system". That line is under forty characters, so this pins both the window size and where the wrap falls.

For the chat log, I add an inactive object to the scene. It has a `TextMesh`, a `RedBlueEffect` and the display component, which probably expects those two beside it. I keep it off until late in the satan exchange, when "yes master " is in the field, and then activate it. That way it renders the whole accumulated input at once, which probably happens when it is enabled. I compare its text to one exact string: each entry followed by " | ", four per row, each row ending in a newline. The string includes a ">>" entry and "da vid", in the order the play produced them. An exact string is the right check here, because the separators and the row length are the point of the test.

These assertions go inside the existing flow rather than a new test, because the state they check only exists midway through it. The blank-line check must come before the next real `Say`, or the index from the end would shift. `Assert.Empty(errors)` at the end still guards against the new object raising errors.